The delay filter's crossfade code is hard to follow because its names do not say what the code does. The field that holds the old delay while a change is pending is named as if it were a read position. The two blend helpers differ only by a trailing "2", even though one overwrites the output with a fade-in and the other adds a fade-out on top of it. Please rename these so that the names match what the code does. Readers should not have to reverse-engineer the crossfade. Behaviour must stay exactly the same.

The filter keeps a private int, _rt_readIndex, set to -1 when nothing is pending. When the delay changes while m_state is Running and no change is already recorded, the setter copies the current _delayInSamples into it before the new delay is stored. So the field holds the previous delay in samples, as its own doc comment says. It is not an index into anything. The real-time path checks it against -1 to decide whether to crossfade and passes it as a delay to the second blend helper. It is reset to -1 after the crossfade and again in the reset branch that clears _loopBuffer. The name suggests a read position into _loopBuffer, and that invites confusion with _loopWriteIndex, which really is a position.

The helpers have the same problem. RT_BlendWithLoopBuffer overwrites the first blendLength output samples with weights rising from 0 toward (blend-1)/blend. RT_BlendWithLoopBuffer2 adds samples at the old delay with weights falling from 1 to 1/blend. Its comment already warns that it must run second. Nothing in the names shows which is the fade-in and which is the fade-out, or that their order matters.

I will rename the field to _rt_oldDelayInSamples and the helpers to RT_FadeInFromLoopBuffer and RT_FadeOutFromLoopBuffer. These names line up with the existing doc comments ("Old delay in samples…", "fade-in", "fade-out"), so the comments and code will agree. I considered folding the two helpers into one routine that does the whole crossfade. That would change structure and risk altering the accumulation order, and the order is what makes the weights sum to one. A pure rename keeps every arithmetic step identical. Keeping the _rt_ and RT_ prefixes preserves the convention that marks real-time-thread members.

The field appears in the declaration, the Running check in the setter, the reset branch, the pending check and argument in the processing path, and the post-crossfade reset. All of these must change together, along with the comment that mentions it by name. The fade-out helper's comment refers to the fade-in helper by name and must be updated too. These members are private, so callers outside the class should not be affected. Anything that reaches them by reflection or string name would still need a check, which is probably nothing. The -1 sentinel, the blend length of Math.Min(bufferSize, 32), and the call order with fade-in first stay as they are.

Because behaviour should not change, the useful test is a regression one. Change the delay while the filter is running and process a buffer. The first min(bufferSize, 32) samples should then be the weighted sum of the new-delay and old-delay samples. At i = 8 of 32 that is 0.25 new plus 0.75 old. Later buffers should show no crossfade. A second delay change before the next buffer should still fade out from the first recorded old delay. Existing tests should pass unchanged.